The native side reaches the system label controller through a proxy. Through it, it cannot set the system label change notice bits or ask for the highest row number of the system structure's label list. It needs both. The controller's interface should offer them, so callers going through the service bus can use them.

SystemLabelController already has SetSystemLabelChangeNotice, which sets the system label element's notice bits (0 clears them). It also has GetSystemStructMaxLineNo, which returns the highest row number of a structure's label list or 0 when it has no rows. Both are private. The proxy only holds the managed ISystemLabelController that the service bus provides, so it cannot call them. I'll make both public and declare them on ISystemLabelController next to GetSystemLabelChangeNotice. That is better than copying the logic into the proxy: the entity access stays in one place, and the bus keeps handing out the interface rather than the concrete class. The proxy's forwarding methods probably also need a look.

A test should build the proxy through a ResourceDetacher and check that it refuses a null detacher. It should then check that GetSystemStructMaxLineNo returns the last row index after two rows are added, and returns 0 for a label id of 0. Finally it should check that disposing the detacher leaves the proxy null.